The scripted test driver can type keys, set axes, click GUI buttons and tap NGUI widgets, but it has no way to move the mouse onto a widget. As a result, scripts cannot check how the menu reacts to the pointer resting on a button, for instance whether that changes which button has keyboard/gamepad focus. Scripts should be able to hover a named widget the same way they tap one.

The command loop already handles "tap OBJECT". It looks the object up with GameObject.Find and sends it "OnClick" with DontRequireReceiver, and it logs "Nothing to tap: …" when no object has that name. Anything it does not recognise falls through to Input.Press. The menu scene is getting keyboard/gamepad navigation with mouse hover relays. Those relays probably listen for NGUI's OnHover(bool) or for Unity's OnMouseEnter, and I can't be sure which one a given relay uses. So a "hover OBJECT" command should send both, OnMouseEnter first and then OnHover with true. Both go out with DontRequireReceiver so that widgets without a listener stay quiet. An unknown name is logged the same way as for tap.

I am not adding an "unhover" command, so exit events are not sent. The header comment that lists the commands also needs a line for hover. A test should hover a menu button and check that navigation focus moves to that button. It should also check that hovering a missing name only logs a message.